Several till actions in the sales screen stop short or open the wrong screen. When the sale already has lines, "customer order" and "quote" only show a "sale has lines" notice; they should instead turn those lines into a new order for a named customer, with any payment on account, or into a new quote, and then start a fresh sale. Loading an existing order onto an empty sale should work cleanly. The communications utility should actually synchronise when the user asks. Clocking in and out should let any seller identify themselves. The central-order stock action should offer the full set of order choices.

Today, in the customer-order and quote handlers, the branch for Aplicacion.Venta.TotalLineas > 0 only shows msg_VentaConLineas and exits. A cashier who has rung up items and wants to keep them as an order or quote has to void the sale and start again elsewhere. The aim is to take the current lines and make a document from them directly.

For the order, the document needs a named customer. So if the sale's customer is still the habitual one from General.Configuracion.dttClienteHabitual, I call SeleccionarCliente(True, ""). If it is still the habitual one afterwards, which means the user cancelled, I exit. Then I open frmPedidoDeClienteEditarCab the way a new order is set up: EsReserva passed through, PedidoClienteCentral False, TotalImporte from Venta.ImporteTotalVenta, and a delivery date of today plus PedidoCliente.Configuracion.intDiasEntrega. The delivery hour is built from Now, Observaciones is empty, the payment method is strFormaDePagoHabitual, and Pedido is empty, so the order is new. On OK I empty the sale with Venta.Vacia and run OcultoNuevaVenta. On cancel the sale stays as it was. The quote path is the same idea with frmPresupuestosEditar: Presupuesto, Observaciones and Contacto are all empty, and the same Vacia and new-sale step runs on OK. Reusing the edit forms means the payment on account and its receipt come from the code that already handles them, and I add no saving logic here.

In the empty-sale path, loading a selected order with CargaPedidoCliente onto the current sale probably clashes with whatever the empty sale holds. CargaPresupuesto releases the sale first, so I call Aplicacion.Venta.Libera before loading, to match it.

UtilidadesComunicaciones currently just shows frmSincronizar. I will have its OK mean "sincronizar ahora" and then call Helpers.DAL.Rutinas.LanzarSincronizar(True, False, False, oSincronizar.ForzarFecha) and refresh the screen. That makes sure the sync runs with its notice and from a forced date if the form gave one. This relies on frmSincronizar exposing ForzarFecha and returning OK only for that button, so I need to check the form matches.

UtilidadesControlHorario hard-codes the current sale's seller into frmPedirHoraControlHorario, so only that seller can clock in or out. I will open frmSeleccionVendedor with EsControlHorario = True and call RedimensionarControles before showing it, so any seller can enter a code and choose Entrada or Salida. The selection form asks frmPedirHoraControlHorario itself when a mark is missing. For StocksPedidosACentral and StocksPropuestaDePedidoAutomatico, I replace the selection form with PedidoReposicionTienda by frmPedidoDeClienteAcciones. That form offers both shop replenishment and a customer order to the central store. I should confirm it does not need the reposicion flag.

Tests should cover four things. First, an order made from a sale with a payment on account lands in PedidosClientes and its details. Second, the receipt prints to the control tape. Third, that order loads back onto an empty sale and can be delivered. Fourth, a quote made from sale lines can be turned back into a sale. Edge cases are cancelling customer selection, which must leave the sale untouched, and cancelling either editor, which must not empty the sale.